The screenshot activity still wraps variable lookups in leftover conversions: a `.ToString()` on the result of `ReplaceVar` and a `(string)` cast on `GetStr`. These read as if the helpers might return something other than a string. Drop them so the code is simpler and says what it means.

In the Browser case, the XPath is built with `context.ReplaceVar(XPathStr).ToString()` and then compared to "". When `UseTempPath` is false, the save path comes from `(string) context.GetStr(SaveFilePathVarName)`. Both conversions look redundant, which suggests `ReplaceVar` and `GetStr` now return strings, probably because of changes elsewhere. I still need to confirm those return types before removing anything. If `ReplaceVar` could return null, the old `.ToString()` would have thrown, and the bare value would now reach the `xpath == ""` check instead. So I should also check how null is handled there.

I'm keeping the behaviour the same and only removing the conversions, rather than rewriting the path logic. Nothing else in this file needs to change. Other call sites of these helpers that use the same cast pattern probably deserve the same cleanup. A test should pin down two things: an empty XPath still throws "未选择元素", and a non-temp save path is still read from `SaveFilePathVarName`.